Direct hunting is credited with the wrong secondary skill: Diplomacy instead of Butchering. Non-direct hunts should report "no secondary attribute" in the sentinel form other code expects. The hunt-failed message should appear up to the Mesolithic era, not stop at BigManForest.

Today `getSecondaryAttribute` returns `ResourceAttribute.Diplomacy` when `isDirect()` holds. Diplomacy has nothing to do with killing an animal. The skill that fits a direct hunt is Butchering, so I return `ResourceAttribute.Butchering` there. For the non-direct branch the code returns `ResourceAttribute.None`. I switch it to `ResourceAttribute.Count`, because the project seems to use the enum's `Count` value as its "nothing" sentinel. `ContextActionType.Count` serves as a default that way. Callers that compare against the sentinel probably expect `Count`, but I still need to check every consumer of `getSecondaryAttribute` to confirm none tests for `None`.

In `onHuntFailed`, the era check `getEra() <= Era.BigManForest` decides whether the failure message shows. I keep the `<=` comparison so the cutoff era itself stays inclusive, and only change the bound to `Era.Mesolithic`. A test should cover three cases: the message in the Mesolithic era, the message in an era after it, and the secondary attribute for both direct and indirect hunts.